The treadmill "force" ride test checks the smoke effect by searching the treadmill's direct children for a `ParticleSystem`. It does this through a small extension helper at the bottom of the test file. That ties the test to the smoke's component type and leaves a one-off utility class in the file. The test should instead check the treadmill's own child hierarchy: one extra child while smoking, and after the fling both the smoke and the seated animal gone.

Right now the test seats the bunny, taps the treadmill into `EquipType.Force`, and keeps tapping until smoke appears. It asserts that `GetComponentInChildrenOf<ParticleSystem>()` finds something. After the fling and about 1.8 seconds of `Host.Run`, it asserts that the same lookup returns null. The setup already gives the smoke object a `DestroyTimer`, so its disappearance is timed. The helper lives in a static `ChildSearch` class at the end of the file and loops over direct children calling `GetComponent<T>`. Whether a `ParticleSystem` on the smoke is reliably found in this test host probably deserves a look, but either way the check says nothing about the animal leaving.

I'll record `treadmill.transform.childCount` right after `Seat(Bunny, treadmill)`, so the baseline includes the seated bunny. When the smoke shows up I assert `parts + 1`. After the fling, the dizzy state and the final run, I assert `parts - 1`: the bunny has left and the smoke has been destroyed. That makes the end-state check cover two effects at once, and I'll say so in a short comment. A count is weaker about which child appeared, but it doesn't depend on the smoke's component type. With no remaining callers, `ChildSearch` can be deleted. The test should still pin the `ToyState.Removed` state, the exact fling velocity and the `AnimalState.Dizzy` timing.